Settings keys such as "ExtendedGameMode" and "MusicEnabled" are typed out as raw strings in every place that reads or writes them. A typo in any one spot silently splits the setting. We want each preference key defined once and shared by its readers and writers.

In LaunchController, OnGameModeButtonPressed stores the mode with PlayerPrefs.SetInt("ExtendedGameMode", …), and the music toggle stores PlayerPrefs.SetInt("MusicEnabled", …). GameController reads the music flag back with GetInt("MusicEnabled", 1). These are separate literals that only agree by convention. If one is mistyped, the setting quietly stops persisting and no compile error appears. PersistenceHandler already owns musicEnabled, so I'm putting the key constants there, as prefsKeyMusicEnabled and prefsKeyExtendedGameMode, and pointing every call at them. A LaunchController-local constant would not reach GameController.

The constant values must match the current strings exactly. Otherwise existing players lose their saved preferences. The same cleanup runs through GameScore's XML tag names and score keys. I still need to grep for other readers of "ExtendedGameMode", probably wherever the mode is restored at startup. A test should confirm that values written before the change are still read afterwards.